Client tests that inspect the JS calls a page has made sometimes fail with exceptions instead of passing or failing on their assertions. A live page can still be adding calls while a test reads them. Tests need a stable view of the calls made so far, so these checks stop being flaky.

Tests currently read context.JSInterop.Invocations directly from the test thread. bunit records each JS call into that list on the renderer's thread. When a page is still live, for example after a click that starts async work, it can record a call at the same moment the test enumerates the list with Single, Contains, Where or Count, and that read throws. The fix is to take the copy inside the renderer's dispatcher, by running the ToArray through context.Renderer.Dispatcher.InvokeAsync and blocking on the result. Then no recording can interleave with it. I'll put this as a static helper on StubServer next to the existing token-setup code, taking the BunitContext. It returns a JSRuntimeInvocation array, so callers keep their LINQ and xunit assertions.

Every direct read in the login, logout, export, open-tab, clipboard, password and external-login tests has to switch to the helper. The indexer form Invocations["cryptoHelper.encrypt"] becomes a Where on Identifier. Reads inside WaitForAssertion or Eventually callbacks probably already run on the renderer, so I leave those as they are. The Drag helper's count before the drag needs the copy, though. The helper returns a snapshot, so a test that expects a later call has to fetch it again after waiting for that call. It cannot hold onto an earlier array.